The client-level report breaks when a filter value contains an apostrophe. Product, scrip, exchange, book type and firm codes are placed straight into the generated filter text. A name such as a scrip with a quote in it produces malformed query text, and the report fails instead of returning rows. When that failure happens, the cleanup in the finally block can also throw on the data adapter, which hides the real error. Quoted values should be carried through correctly. Cleanup should not raise a second exception over the first.

Today the method builds its filter strings by concatenation. For tcProductfilter and tcScripfilter it appends a prefix from StringLookup, then the caller's value with one lookup string (31565) replaced by another, then a closing string (26490), and it does this for both tcFoFilter and lctransfilter. The exchange, book type and firm filters follow the same pattern. They insert tcExchangecode, tcBooktypecode or tcFirmfilter between fragments that carry lcscrip or lcscripb, and the Replace on 31565 probably splits a list of codes into repeated comparisons. I can't read what those lookup strings contain, so I reason only about the raw values passed in.

A single quote in any of those values goes into the generated text unchanged. Because the surrounding fragments probably delimit values with quotes, one apostrophe ends the literal early and the command fails to parse. The fix is to double each single quote in the caller's value before anything else touches it. That turns the quote into an escaped character inside the literal and leaves the rest of the value untouched.

The escaping has to run first, before the existing Replace on 31565. If it ran afterwards, it would also double any quotes that the lookup fragments add during the split, and that would break the delimiters the code relies on. Doing it on the raw value means only the user-supplied characters are changed. The proper fix would be parameters, but the rest of the method is built on concatenated fragments, possibly with variable-length IN-style lists, and reworking every fragment is a much larger change. Escaping at the point of concatenation keeps the current structure and output format. I'm applying it to all ten places where those five inputs are concatenated, across both target strings and the a1/a2 variants, so none is missed. I leave the date and settlement filter building alone. I should still check separately whether those paths take free text.

For edge cases: an empty or null product or scrip filter is already skipped by the IsNullOrEmpty guard, so the new call never runs on null there. tcExchangecode, tcBooktypecode and tcFirmfilter are only used under their own conditions: tnEntireexchange equal to 0, that plus tnEntirebooktype equal to 0, and the else branch for the firm. Those have no null guard today, so a null there already failed before this work and still does. I should check that callers always pass something. A value made only of quotes, or with quotes next to the separator, should come out with each quote doubled and still split correctly.

Separately, the finally block disposes loLdcommon.moDataadapter without a check. If the try fails before the adapter is created, that call throws a NullReferenceException and hides the original exception. Using a null-conditional dispose fixes that. The next line sets the field to null, which is fine either way. gcConn is disposed the same way, with no check, and I should look at whether it can also be null on an early failure.

Tests should run the report with product, scrip, exchange, book type and firm values that contain an apostrophe, both a single value and a list. They should assert that the query runs and that the matching rows come back. Another test should assert that values without quotes produce exactly the same filter text as before. Finally, a test should force a failure before the adapter is assigned and check that the original exception comes out, not a NullReferenceException from the finally block.